The helper on Property that turns a type name into its DbType, UI type, project user type and nullability is called under more than one name. This file calls it ComputeAttribute, while the code model calls it ResolveType. Someone reading either caller cannot tell that both rely on the same type-resolution routine. Neither name says that the routine fills a property's cached type information.

All callers should use one consistent, descriptive name. Behaviour must stay exactly as it is today, so that cached types, user-type tracking and nullability come out unchanged.

In this class, the ClrFullTypeName logic calls Property.ComputeAttribute in several places:
- when an explicit type name is typed;
- when the type is computed from _view.Entity, or from ProjectProperty.Entity if there is no view entity;
- when _fullTypeName falls back to Project.DefaultPropertyTypeName.

Each call passes false for the flag and takes _fullTypeName by ref. The results go out into the cached fields _dbType, _uiType and _projectUserType, plus a local isNullable. There is also a later call that keeps only _uiType and sends the DbType, user type and nullability into temporary locals. That way the cached DbType and user type are left alone. The code model reaches what looks like the same routine through Property.ResolveType, passing true. The problem is only naming: one routine with two names, and neither says it populates cached type data.

I am settling on ComputeTypeCache. The out parameters here are mostly cache fields, so a name about computing that cache fits better than either existing one. "Attribute" misleads, because nothing about attributes is produced. "ResolveType" hides the side effect of writing several outputs. Keeping one old name and renaming only the other callers would still leave a vague name in place. The signature, the argument order and the ref/out semantics stay the same, so every call site is a pure rename. I keep the false and true flag values exactly as each caller passes them now.

Other call sites have to move together: the method declaration on Property and the ResolveType callers in the code model. Any other callers elsewhere in the project still need a search. One comment in this file still says "after ComputeAttribute", so it needs a look so the text matches the new name. Alongside this, related renames like Setting.CreateSetting and NodeMessages appear in neighbouring files, and they need to stay in step.

A test should pin down that behaviour does not change. Reading ClrFullTypeName for an explicit type, an entity-derived type and the default type should give the same DbType, UI type and user type as before. A project user type should still gain the property in TypedObjects. The UI-only path should update _uiType while leaving the cached _dbType and _projectUserType untouched.